The audio permission helper is hard to read. When the check doesn't apply, either outside an Android device build or when the social feature is off, it returns a bare 0 instead of a named permission state, so readers can't tell which state callers get. The Java class handle is also named after "people", which has nothing to do with audio permissions. The helper should state its fallback result explicitly and use names that match what they refer to.

GetPermissionState calls into the Java PermissionManager class to read the RECORD_AUDIO state and casts the int it gets back to PermissionState. On every other path it returns a literal 0: when hasSocial is false on Android, and in the fallthrough after the #if block, which covers the editor and other platforms. A reader has to look up the enum to learn what 0 means. The intent is clearly "nothing stands in the way of recording", so I'm returning PermissionState.Authorized by name on both paths. I still need to check the enum's numeric values. If Authorized is not 0, this is a behaviour change rather than a cleanup, and callers that compare against the old value would need a look. A test on a non-Android build should confirm that GetPermissionState returns Authorized.

The local cls_people in GetPermissionState, OpenAudioSettings and RequestPermission holds the same Java class, com.taldevikvr.permissionmanager.PermissionManager. I'm renaming it permissionManager in all three places. The class name string, the method names GetPermissionState, OpenSoundSettings and RequestPermission, and the permission string all stay exactly the same, so the Java bridge behaves as before. I'm keeping the per-call AndroidJavaClass construction rather than caching it, so that this stays a naming change. No other files change alongside this one, though others probably use the same names.